The defense tests rely on internal switches rather than the game's own flow. They stop the cannons by hand, force the battle's attack flag before a hit, and sit through 40 simulated seconds waiting for a mouse to walk past the end line. The main battle test also mixes two stories: a stage clear and the game-over end screen. The HP gauge is never checked against the remaining HP. I want each test to tell one story, driven the way the game runs, and to check the gauge and the full end screen.

Today DefenseBattleClearsStagesUntilTheMouseWalksPastTheEndLine does two jobs. It starts a battle, lets the mouse walk for 2 seconds, and checks that the HP text follows the damage. It then kills the mouse to clear the stage. After that it calls Battle.DefenseFireStop, runs 40 seconds so the next mouse reaches the end line, and checks the whole defenseOver screen, including BackEvent to main. GameOverAtTheEndLine repeats the fire-stop and the 40-second wait, but only checks the state, StageNum and that DefenseFinalUI is active. The test further down sets Battle.isAttack = true by hand before HitMechaMouse.

All three reach into battle internals to get the state they want. Stopping the cannons means the game-over path runs in a mode a player never sees. Forcing isAttack means the test no longer shows whether HitMechaMouse works from the state the flow itself leaves behind. The 40-second wait makes the game-over tests slow. It also ties them to however long a mouse takes at its default speed.

I will split the stories. The first test becomes DefenseBattleFiresAtTheWalkingMouseAndClearsTheStage. It ends after the stage clear and the checks on the next mouse. Its walk grows from 2 to 2.5 seconds, probably to leave room for a shot to land before the damage checks. I add one check: the gauge's localScale.x must equal EnemyRemainHP / 1000, within 4 decimal places. The HP text was covered but the gauge was not, so a broken scale could go unnoticed.

The end-screen checks move into the game-over test, renamed GameOverAtTheEndLineShowsTheEndScreen. Instead of silencing the cannons, it leaves them firing and sets Mouse().moveSpeed to 2, then runs 8 seconds. The idea is that a fast mouse reaches the end line before the cannons can take its HP to zero. This keeps the real firing in play and cuts the wait. I considered keeping DefenseFireStop and only shortening the wait, but that still tests a flow with no cannons. Speeding up the mouse changes one tuning number and leaves the battle logic alone.

There is an edge case. If the cannons kill the fast mouse first, the state becomes defenseClear rather than defenseOver. The check that the state is defenseOver catches that. The moved checks are: IsBattle false, the cannon list empty, no mouse left, the end text formatted from defenseEndDesc with 300, bgObj active, and after BackEvent the state is main, the game UI hidden, the defense button shown, and getMarkObj hidden. I also assert that the end text contains "300", so the check holds even if the localized format string changes. The test now looks up getMarkObj itself, since it no longer shares the first test's local variable.

In the test below, I drop the forced isAttack. HitMechaMouse should then work from the state the flow leaves. That still needs a run to confirm no other code depends on the flag being set first. These tests should pin down that firing lowers both the text and the gauge together, and that a mouse crossing the line ends the run with the correct screen and a clean return to main.